The test tree scene has hero house locations but no bridge points for reaching them from the canopy. Code that builds or upgrades hero houses, or moves characters to them, probably looks for a bridge point under the canopy and either fails or throws. We need those points in the scene so that a test that builds and upgrades every building type can run through hero houses without errors.

The scene setup places tagged objects such as RootGround, TrunkTop, Canopy_04 and the scroll limits. It then loops over the SpecialLocation values from HeroHouse_A0 to HeroHouse_F1 and places one location for each, at y 500 with x stepping by 50. Nothing under the canopy matches those houses. Game code probably finds a house's bridge by a name such as HeroBridge_A0 among the canopy's children. That lookup will fail as soon as a test builds a hero house. The new test that builds, works and upgrades every building type is likely to reach it.

I will keep the canopy object that Tagged returns rather than discard it, and use TreeChild to add one child per hero house inside the same loop. Each child is named by replacing "House" with "Bridge" in the location's name, so the names match the locations one for one. It uses the same x as the house and a local y of 80. Adding the children in the existing loop avoids a second list of names that could drift. I still need to confirm that the real lookup expects exactly that naming and that parent. The new test should then build and upgrade every building type with no exceptions logged.